The code-built main game scene and its GUI still assign fields that the player manager, camera, ball manager and touch pad no longer read. Most likely those fields are gone from the components, so building the scene fails or reports missing fields. It also leaves stray objects, such as the control mark and the enemy dummy ball, in the hierarchy. The builders should set only the fields these components actually have, and create only the objects they need.

The scene builder in GameMainScene wires private fields by name through Make.Set. For the player manager it still passes "controlMark", creating a ControlMark object under players just to fill it. For the camera it passes "tPos" with cameraCenter. For the ball manager it passes "m_DummyBallEnemy", built through Dummy("DummyBallEnemy", root). The GUI builder does the same with the pad's "targetObjct", setting an empty GameObject array. These names probably no longer match any field on PlayerManager, the camera component, the ball manager or the pad. A name-based setter then either throws or silently does nothing, depending on how Make.Set handles a missing member. I still need to check which it does.

The fix is to drop those four assignments, not to restore the fields. Nothing in the builders shows any other use of them. For controlMark and m_DummyBallEnemy the object is created inline, so removing the call also stops ControlMark and DummyBallEnemy from being spawned. I need a quick search to confirm nothing looks those objects up by name at runtime, for example with GameObject.Find. The nearby assignments stay as they are: m_DummyBallAfter, mainCameraPosition (which still uses cameraCenter), and the camera's chaseTarget and mLookTarget.

A test should build the scene and the GUI and confirm that every Make.Set call resolves to a real field, with no errors logged. It should also confirm that the hierarchy no longer contains ControlMark or DummyBallEnemy, while DummyBallAfter is still present and wired to the ball manager.